The printer settings form is hard to read and maintain. Its error handlers call `Logging.ErrorLogger.dit`, and the printer detail labels are filled through `az.ValueConverter.dew` and `az.ValueConverter.der`. None of these names says what the call does. The same helpers are used across the project, in the sheet utilities, the formula panel, document loading and grid search. Those places are being moved to descriptive names for logging and value conversion. This form should follow the same convention, with no change in behaviour, so a reader can see at a glance what each call does.

In this form, every event handler wraps its work in a Try/Catch. The catch passes the exception to `Logging.ErrorLogger.dit` along with a Vietnamese context message such as "Lỗi tại Copies_ValueChanged" and an empty string. The timer tick handler walks the printers collection looking for the selected printer name. When it finds a match, it fills the status, type, location and comment labels. For the status it calls `az.ValueConverter.dew` with a default of 0, then narrows the result with CByte for `GetPrinterStatus`. For the other three labels it calls `az.ValueConverter.der` with an empty-string default. The names give no hint that one helper is a logger and the others are "convert with a fallback" helpers.

The same helpers are being renamed project-wide to `LogError`, `ToInteger` and `ToText`, and `StringTable.gpu` becomes `GetString`. Since the old identifiers are going away, this file has to move with them or it will stop compiling. I am not introducing wrappers or aliases that keep the old names alive. That would leave two names for one operation, which defeats the point of the cleanup.

This is purely a rename at the call sites. The arguments stay identical: the same context strings, the same trailing empty string to the logger, and the same defaults of 0 and "". The CByte around the status conversion stays as it is. The method calls are kept but renamed, and this should not change results. Likewise, when no printer matches, the labels still keep the previous printer's details. I am not changing that here, because this rename should not alter behaviour. The file contains no `StringTable` lookups, so only the logger and converter calls need updating. I also leave `bo.AppState.ezs()` alone, because its replacement name is not part of this round.

Edge cases are the ones the converters already handle. A WMI property can be null or of an unexpected type. `ToText` should then give "" and `ToInteger` should give 0, just as `der` and `dew` did. I still need to confirm that the renamed methods keep exactly those semantics and overloads, since the compiler resolves overloads by argument type. The calls pass `Object` properties with literal defaults, so the same overload should be picked.

For tests, the useful check is that the project builds with no remaining references to `dit`, `der` or `dew`. A small test should cover the converters themselves. `ToText(Nothing, "")` should return "" and `ToInteger(Nothing, 0)` should return 0. For the form, selecting a printer should still fill the four labels, and a forced exception in a handler should still reach the error logger with its context message.